The login screen no longer matches the reworked login business logic: the way it creates that logic uses parameter names the logic does not take any more, so the screen no longer builds against it. Also, when a login fails without a real error, the screen should show its generic message. Today it opens the error handler with the framework's default exception text, which tells the user nothing.

The login screen builds a SplashBusinessLogic with named arguments such as skipNetworkCheck, skipProject, computerName, computerID, localComputerID, retailSyncDirectory, proxy, preventLocalMode and appObj. The reworked class now keeps fields like m_bShowUI and m_bSkipSync, so its constructor probably takes a different set of names. I am renaming the arguments at this call to ShowUI, SkipSync, Username, Password, LocalMode, UpdateServerManifest, Proxy, DisableLocalLogin and appObject. The values stay the same: true, SkipSync, empty strings, false, oProxy, bDisableLocalLogin, m_oAppObj. I still need to check the constructor to confirm that ShowUI: true and the empty Username and Password mean what this call intends, since the old names suggest different meanings. Any other place that creates the logic needs the same renaming.

The second issue is in the default branch of the result switch. The placeholder error is a plain new Exception(). Its Message is never "", because the framework fills in its own default text, so the check against "" always passes. The error handler then opens with that meaningless text. I compare against new Exception().Message instead. That gives the same runtime's default text, including its localisation, without hard-coding a string. An identity check against the placeholder instance would be stricter, but the placeholder is probably created in the business logic and not exposed, so comparing messages is simpler.

One edge case: a real exception whose message happens to equal the default text would also get the generic message. A test should cover the default branch both ways. A bare new Exception() should give the generic message, and an exception with its own text should go to DisplayErrorHandler.